Each chapter now holds twenty levels, but the menu tests still assume the old small chapters. Basic is treated as five levels and Classic as ten with the tenth locked, so the tests never reach the real last level. They should cover all twenty levels of a chapter. A chapter button should open the level menu only once all twenty levels are complete. The level menu should show, unlock and start levels 1 to 20, with one extra slot past the end that stays locked. A level button on the map should work for a late level such as 19.

The menu tests are built around the old short chapters. The chapter-button theory treats Basic as complete once levels 0 to 4 are done, and treats 0 and 4 as a partial case. The level-menu test builds only buttons 0, 4 and 9, expects 9 to be locked, and clicks 4 to start a level. The map-button test has Play2 as the playable button and Play21 as the hidden one. With twenty levels per chapter these cases no longer mark the boundary: level 9 is a real level now, and "all done" means twenty levels, not five.

For the chapter button I keep the theory shape. The partial case becomes { 0, 19 }: the first and last levels are done, so the first level not done is in the middle and the hint scene should load. The full case needs all twenty indices. Writing twenty numbers into an attribute is noisy, so I pass null and let the test fill in Enumerable.Range(0, 20) when the array is missing. A plain flag would also work, but null keeps both cases on the same parameter.

The level-menu test should check every button rather than a sample. I build indices 0 through 20, which is twenty levels plus one button with no level behind it. Labels are right-aligned to width 2, so " 1" up to "21". Crystal counts follow 4 + n / 2, which still gives the old 4 and 6 for levels 0 and 4. The sprites are ButtonCompleted for 0, Button for 1 through 19, and ButtonLocked for 20, and Level20 has no Crystal. Clicking Level20 must load nothing.

Then I check that every real level starts. Clicking one leaves a scene loaded, so each pass has to call EngineHost.Reset() and rebuild the menu before the next click. I still need to check that Reset leaves the Complete(ChapterId.Classic, 0) progress and SceneSharingInfo.CurrentChapter in place. If it clears either of them, the sprite state or the loaded chapter would be wrong, and I would have to set them again inside the loop. Each pass asserts that LevelsWithHint loaded and that CurrentLevel.Index equals n.

For the map buttons I add Play19 next to Play2 and Play21. To keep the three apart on screen I place them at n % 5 - 2, which puts 2, 19 and 21 at 0, 2 and -1. Play19 must show SpritePlay and have its connector drawn, like Play2. Play21 and its connector stay hidden. Clicking Play19 should start index 19 in ChapterId.Advance. That pins the last real level instead of an early one.

The win-flow tests change the same way. They win Basic levels 1, 19 and 20, expect the next-level label to be empty after the last one, and expect the game to go to the main menu after 20 while CurrentLevel.Index stays at 19. Together these tests fix the boundary in all three places: 19 is the last real index, and 20 is either locked or means the chapter is finished. Any code still built around a five-level chapter should fail against them.